The system-proxy check that reads the Internet Settings registry key uses unclear local names, value2 and VENPROXYReg, which obscure what each value means. I want them renamed for what they hold, with behaviour unchanged, so the check is easier to read and maintain.

The method opens the current user's Internet Settings key and reads AutoConfigURL and ProxyEnable. It parses ProxyEnable with int.TryParse and returns true when the auto-config URL is not blank or ProxyEnable equals 1. If the key is missing, the exception is caught and the method returns false, as the comment notes. The logic is fine. The trouble is the names: value2 says nothing, and VENPROXYRegValue/VENPROXYReg have an unclear prefix. I'm renaming them to autoConfigUrl, proxyEnableValue and proxyEnable so they match the registry values they hold.

This is a rename only. The same registry reads, the same null-conditional ToString calls, the same TryParse and the same boolean expression stay in place. Every name is local to the try block, so no callers are affected. I'm doing the same kind of cleanup in the rule parser, where ps becomes exclusions. Existing tests should still pass unchanged. A test would check that a non-blank AutoConfigURL, or ProxyEnable set to 1, gives true, and that both absent gives false.